The main window gives no way to work with the tunnels of the current design section. A user cannot open a section's tunnels for editing from the section menu. There is no quick way to switch the tunnel settlement analysis on or off for the section. After "calculate section" runs, the surface settlement trough that the tunnels cause never reaches the progress log. Users want the tunnels and the on/off switch in the section menu. After each calculation they want a short, readable summary per analysed stage: the maximum settlement with its position, and a sampled trough.

The section menu in this form already opens the mesh properties and the report dialog through `Entry(MenuSection, ...)` with inline lambdas. Nothing there touches `DS.TunnelInstances` or the per-stage `TunnelOpts`. `CalculateCurrentSection` starts the scratch file and calls `DeepCalculator.CalculateALLnew` with `TXT_Anal_PRG` as its output box, then closes the file. Any tunnel settlement results stored on the section in `DS.TunnelSettlementResults` are never written out, so the user has no view of them.

For editing, I follow the existing menu pattern. A "Tunnels of the section..." entry loops over the section's `TunnelInstances` and opens an `FRM_TunnelInstance` for each one. It passes 0 as the second argument, which is presumably the stage or mode index, so I still need to confirm what that parameter means. One form per tunnel is crude when a section has several tunnels, but it needs no new picker, and a section usually has few tunnels.

The switch flips `PerformAnalysis` on `DS.Staging(0).S(n).TunnelOpts` for every stage. I make it a single toggle rather than a per-stage dialog. The new state is taken from stage 0, negated, and applied to all stages, so stages that disagree become uniform after one click. That is intended: the message box then reports one clear state, "on" or "off". The loop runs from 0 to `DS.GetNumberOfStages` inclusive. I need to check that `S` really has that many entries, because an exclusive bound may be the right one.

For the log, I add a helper and call it after `Scratch.CloseFile()`, which is where the calculation has finished. For each result it skips empty point lists. It finds the index with the largest `Y`, which assumes settlement is stored as a positive value; that sign convention probably holds but needs checking. It prints the stage number, Smax rounded to 3 decimals with the section's `UnitD`, and the x position rounded to 2. It then prints a sampled trough using a step of `Math.Max(1, Count \ 25)`. This keeps the log to between 25 and 38 lines for profiles of 50 points or more and prints every point for shorter ones. Using `Math.Max` means a list with fewer than 25 points never yields a step of zero.

Other places need changes too. The plan rendering should draw the tunnels. The default boring should start at the wall top so a new section's ground matches its tunnels. The `TypeIntersection` values shift so that `intersec` is 0. Tests should pin down four things: the toggle turns every stage on from an all-off section and back off again; the log line carries the true maximum and its x; an empty result list produces no output; and sampling never uses a zero step.